Moving a work from the library list doesn't work. The chooser offers only projects, and a project refuses a work, so a work has nowhere valid to go. A work should be offered the experiments it can move to, and an experiment the projects. Once the move succeeds, the work should show under its new experiment in the tree; today it stays at its old place. An open properties pane for the moved entry, or for anything inside it, should show the new location instead of the old one.

The move command builds its list of targets as every cached item that is a ProjectInfo, sorted by title. That fits an experiment, but not a work, because a work belongs under an experiment. I'll replace the type test with a check on whether the given entry may move to the candidate. That gives experiments for a work and projects for an experiment, and probably leaves out the entry's current parent. The view's chooser needs matching changes. The button text should depend on whether a WorkInfo is moving. Rows should be labelled with the full tree path, since experiments in different projects can share a title.

The stale tree comes from how a new entry is created. It goes into SourceEnties with AddOrUpdate before its Title is set. Setting the first title is what gives it the CodeID the cache is keyed by, so the entry is stored under its earlier code. A later Refresh(workInfo) in the move path then misses it, and the row never moves. I could make the cache re-key on title changes, or remove and re-add during the move. The simpler fix is to add the entry to the cache last, after Title, VerifyTitle and WriteProperty have run. The parent link and the Ready flag are already set before that, so nothing earlier needs the cache.

After a successful move I also need to handle the properties pane. If the pane's WorkInfoBase is the moved entry or a descendant of it (workInfo.IsOrIsDescendent(shown)), I'll close the old pane with IsClosing and push a fresh TilePropertiesViewModel through ChangePropertiesToShow so its Location is rebuilt. A failed move leaves the pane alone.

The test should create two works in different experiments and move the first. It should check that only the other work's experiment is offered, that the work's parent becomes that experiment, and that its tree node now sits under it.